The generated controller Execute methods fetch each command signal with a redundant "as Signal<...>" cast, even though the view-model property is probably already of that exact type. The cast adds noise and can hide a type mismatch as a null at runtime. The accessors should read plainly.

Right now each Execute method, such as ExecuteUpdateStageSkinItem and ExecuteShowGetStageSkinEffect, reads the signal from StageSkinItem, casts it with "as" to Signal<TCommand>, builds the command, sets Sender, and calls OnNext. The properties are probably already declared as Signal<TCommand>, so the cast does nothing. If the property type ever changed, though, "as" would quietly give null, and the failure would only show up as a null reference on OnNext. With a plain assignment, any mismatch becomes a compile error at the exact line. I prefer that to keeping the cast or adding a null check.

The same pattern shows up in the StageContent, LevelEntry and HotArea controllers, including the ones that set command.Argument. I'll clean them all up together so the generated style stays consistent. I still need to confirm that every property really is typed as Signal<TCommand>. If one is declared as a base type or interface, the plain assignment won't compile there. Behaviour should not change, so a test only needs to check that each Execute method still publishes a command with the right Sender and Argument.